Two bugs in the PreCommView serial/label conversion code need fixing. First, when a serial has bit 31 set, it produces the same label as one with only bit 30 set. The two bits are collapsed into a single 0/1, so distinct devices can end up with the same label. The label should reflect both top bits, giving a hundreds digit from 0 to 3. Second, the directory-walking loop can read one past the end of the current directory string. It must not read past the string's end.

The label builder takes the top two bits of u32MACAddress and turns them into u16Val_2_30_29. It does this by shifting bit 30 down by 30 and bit 31 down by 31, then ORing the results. Both end up in bit 0, so any value with bit 31 set gives 1, the same as bit 30 alone. The hundreds digit of the prefix is therefore only ever 0 or 1. Serials that differ only in bit 31 map to the same label, and the doc comment describes that lossy behaviour as intended. I want bit 31 to carry weight 2. Shifting the 0x80000000 mask right by 30 instead of 31 puts it in bit 1, so the top-bit value runs 0 to 3.

The rest of the arithmetic still holds. Bits 24–29 give 0 to 63, so the prefix now runs 0 to 363. Multiplied by 100000000, plus at most 16777215 from the low bits, there is still no carry and the label stays at 11 digits or fewer. The summary comment and the inline comments need updating to say "0 to 3", "0 to 363" and "top two bits". The worked example 0x41000010 → 10100000016 is unchanged because bit 31 is clear. Any reverse conversion from label back to serial probably needs a look, so that a hundreds digit of 2 or 3 round-trips.

A test should check the existing example, plus 0x80000000 → 20000000000 and 0xFFFFFFFF → 36316777215. Together these show the top bits are no longer merged.

Separately, the backslash-counting loop increments nCntDir and then indexes strCurrentDirectory[nCntDir] to skip a trailing backslash. When the backslash is the last character, that index equals the length, and the C# string indexer throws. I'll guard the read with nCntDir < nLenDir before the '\0' comparison. A path ending in a backslash should then count correctly without throwing.